Saving preferred resources with a personal group that has an empty name currently passes validation, because the group's name checks never run during a save. A group with a blank name should block the save and report a broken rule against that group's name.

Today PersonalGroupValidator puts its name rules (NotEmpty and a 255-character Length cap) inside the Create rule set. The preferred resources validator probably validates each group under the rule set the entity is checked with, which for saving is Save. So nothing in the Create set ever fires, and a group named with an empty string slips through IsSavable(EnumValidationRuleSets.Save). The fix is to move those rules into the Save rule set, matching what the parent passes down. I would rather do that than add another rule set on the parent, because Save is the path that actually persists groups. I also need to update the comment that claims the rules run only under Create.

The test should build a PreferredResourcesEntity with one PersonalGroup that has an empty name and a resource, plus a matching entry in the top-level Resources, so no other rule is the one that fails. It should assert that IsSavable for Save returns false and that BrokenRules contains the property path "Groups[0].Name". That pins down both that the child rules run and that the error is reported against the right group.